After authorising a group member's assign from the pathway page, the app goes back to the pathway page, but the assign still shows its old status until the page is reloaded. The pathway page should show the assign as authorised straight away, so users can see their action took effect.

The authorise handler sets Status to "Authorised" on the assign the pathway group holds and then pops back. The pathway page, though, draws its list from DataManager.l_UserAssigns, which is a separate copy of the group's assigns. It never hears about the change, and DrawAuthorisations is private to PathwayAction, so the old status stays on screen. The test only waits for "(PathwayAction)" and then checks the service table, so it passes even though the screen is stale.

I plan to keep the PathwayAction passed to the authorise page. On success I will set Status on the matching entries in l_UserAssigns by i_AssignId, then call DrawAuthorisations on that page before PopAsync. I also have to make DrawAuthorisations internal. Updating the copy is simpler than having the page rebuild its list. The test should wait for "Gail Hart - Authorised" on the pathway page, not just for the page title.